The data context in the PELDAREL.OptimaDataProvider.Model namespace still declares table sets for PracKod, PracLimit, PracNieobec, Pracidx and ListyPlac. This part of the project holds no entity classes for these tables, and no code reads them. The context should expose only the tables this part actually models and uses, so the project compiles without those types and the context stays honest about what it maps.

Right now the context declares public virtual DbSet properties for PracKod, PracLimit, PracNieobec, Pracidx and ListyPlac next to sets that are used, such as PracEtaty, Umowy, Wyplaty and WypElementy. Each of these properties points EF Core at a type, and this part of the project has no class for any of them. A set with no backing class either blocks the build or depends on types that belong elsewhere. The configuration-store context has the same problem and gets the same cleanup. In both places I add a short comment saying why the sets are gone, so nobody puts them back later.

Deleting the declarations is the simplest fix. Adding stub entity classes only to keep the sets compiling would map tables that nothing queries. Before I remove anything I still need to search for any model-builder setup, navigation property or query that refers to these five types, because EF can also find an entity through a navigation. The remaining sets stay public and virtual, so tests can still substitute their own. A test should build the model and check that the sets still in use resolve, and that none of the removed types appears in the model's entity types.